The record save/load tests check level star state and the chosen chopper against bare numbers: 1, 2, 4 for the star flags and 3 or 2 for the chopper. If the underlying flag or enum values ever change, these tests will pass or fail for the wrong reasons, and a reader cannot tell what the numbers mean. The assertions should state the intended star types and chopper types by name.

The test helper `Mask` builds a bit mask from `getLevelStarComplete`, `getLevelStarPerfect` and `getLevelStarFastest`, using literal 1, 2 and 4. These are probably meant to match the star-type constants on `LevelRecord`. I'll replace them with `LevelRecord.STARTYPE_COMPLETE`, `STARTYPE_PERFECT` and `STARTYPE_BESTTIME`, so the mask follows the game's own definitions. I still need to confirm those constants are 1, 2 and 4. Otherwise the existing comparisons against 7 for a fully starred level, such as level 40, stop holding. The chosen-chopper assertion compares against 3 when read and 2 when not. I'll express that as `ChopperHandler.ChopperType.UFO` and `Pro` cast to int, because `getChosenChopper` returns an int.

I'm leaving the other numeric expectations alone: level 40, world 2 and 6 gems are data values, not enum members. The chopper-select menu gets a matching cleanup, showing "x of N" from `NumberOfChopperTypes` instead of a hardcoded 6. The test should still pin down the same round-trip behaviour for both the read and not-read cases.